In the fill-in-the-blank listening test, answering a line correctly while it plays again does not stop that line from being asked once more when it reaches its end. An answer that leaves out an apostrophe, such as "dogs" for "dog's", is marked wrong. Both are frustrating. A line answered correctly should not be asked again while it keeps playing, and a missing apostrophe should not count as a mistake.

Right now NormalizeAnswer lower-cases the text and replaces every character that is not a letter or digit with a space. So "dog's" becomes the two words "dog s", and "dogs" never matches it. If I drop the apostrophe entirely, before the letter-or-digit check, both spellings become "dogs". Any other punctuation still turns into a space. I only drop the plain ASCII apostrophe, because that is the character the check compares against.

The repeat problem comes from the position timer. It picks the line under the playhead and shows it again whenever its index differs from pi.RepeatLine. A correct answer resets RepeatLine to -1, so the line that keeps playing looks new and is asked again. My plan is to record lp.Index in a new AnsweredLine field on PlayingInfo. The timer will then skip that index as well as RepeatLine.

The test needs a line with an apostrophe. It should answer the first line while it replays, seek within that line and check that playback keeps going. Then it should answer the second line with the apostrophe left out.